The rounded-outline path builder in the side bar drawing helpers picks the excluded side with bare numbers: -1 for none, and 1, 2, 4 and 8 for top, bottom, left and right. It only stays readable because of trailing comments. The three-sided rectangle helper also has a misspelled parameter, "exludedSide", and a local named "fullSide" that does not describe its value. Please make this code say what it means in terms of the existing side flags. Drawing must not change at all. The aim is to make the helpers easier to maintain and harder to get wrong later.

The path builder takes an int `excludedSide` and uses it twice. First, a guard skips the one-pixel shrink when the value is -1, because `RoundedRectangle` does its own shrink. Then a switch handles -1, 1, 2, 4 and 8. The -1 case builds a closed, fully rounded figure. Each other case builds an open three-sided path that leaves out one side, and only a comment says which side. A few lines further on, `DrawThreeSidesOfRectangle` already tests bits against `RectangleEdge.Top`, `Right`, `Bottom` and `Left`. So one file mixes named flags and raw literals for the same idea. A reader has to trust that "1" lines up with `RectangleEdge.Top`.

The fix is to write those literals as the `RectangleEdge` members they stand for. That covers both the guard and the case labels, and -1 becomes the class's undefined-side value. A comment in `RectangleEdge` already describes the fall-through result as UndefinedSide (-1), and `RectangleEdge` itself now uses that name where it used a bare -1. That makes `RectangleEdge.UndefinedSide` the right name here too. Going by the case comments, Top, Bottom, Left and Right are probably 1, 2, 4 and 8. I still want to confirm the actual values before swapping them in, because a mismatch would quietly route a side to the wrong branch. These members also have to be compile-time constants for a C# switch to accept them as case labels. The bitwise tests against an int show they are ints, but I need to check they are declared `const` and not `static readonly`.

I am not turning the parameter into a proper enum or a flags enum. That would change public signatures and every caller of `ExcludeSide` and the side-conversion helpers. It would also clash with the way `DrawThreeSidesOfRectangle` combines sides as plain ints. Named constants on the existing class fix readability at no cost to compatibility.

In `DrawThreeSidesOfRectangle`, I rename `exludedSide` to `excludedSide`. I also rename `fullSide` to `sides`, because `ExcludeSide` returns a mask of the sides that remain, not one full side. The parameter rename touches the public surface only through named arguments. I should search for any caller that writes `exludedSide:`, since that would stop compiling. Positional callers are unaffected. The same cleanup is happening in neighbouring files in this layer. There, misspelled locals such as `textameSize` and `imageameSize` are renamed, `dockBorder` becomes `halfFooterBorder`, casts to int on values that are already int are dropped, and an interface parameter `pSideBar` becomes `sideBar`. I should keep the naming consistent with those.

Edge cases all follow from keeping the values identical. -1 must still skip the outline shrink and still replace the empty path with the closed rounded figure. Any value outside the five, such as a combination of bits, still matches no case and leaves the path as it was before the switch. The shrink guard still applies to that value when not filling, so I must not tighten the condition by accident.

A test should pin behaviour, not names. For each of UndefinedSide, Top, Bottom, Left and Right, in both filling and outline modes, with some non-zero rounding, the resulting path should have the same point sequence as today. For `DrawThreeSidesOfRectangle`, rendering into a bitmap for each excluded side should show that exactly the other three edges are drawn. A simple check that the constants equal -1, 1, 2, 4 and 8 would also catch any later drift.